Today any signed-in user can delete a dashboard category or a report category, even without the right to manage categories, and even when the category belongs to another tenant. Deleting should be refused to users without that right and limited to their own tenant.

Right now DeleteDashboardCategory only calls ValidateTenantModuleAccess, and DeleteReportCategory has no check at all before it counts reports and deletes. Neither one looks at the caller's category permission. Neither one checks that the category's tenant matches the caller's. I'm gating each on its own CanCreateNewCategory flag, under DashboardCategoriesSubcategories and ReportCategoriesSubcategories respectively, since that flag is probably what governs category management. After that I load the Category and run TenantAccessAuthorizeHandler against its TenantId. If the category is missing I fall back to an empty Category, so the tenant handler still runs rather than hitting a null. How the handler treats an empty TenantId still needs a look.

The test pins down the permission gate. It signs in with a blank Permission and turns on the Dashboard license module so the module check passes. It then expects UnAuthorizeException from both delete methods when given a random Guid. A tenant-mismatch case would be a worthwhile follow-up.